The business-logic managers for division, group, department, milestone, unit and similar masters refer to the audit log type only as `UserLog`. That short name probably no longer resolves to a single type, or soon won't, so these classes risk failing to build. Every reference should point clearly at the `SoldaFen.BO` audit log type so audit entries keep being written exactly as they are today.

Each manager in `DraroTro.BLL` logs through `UserLog` and its nested `UserLogMode` enum. It does this in at least three places: the `CompareData` call after a save, where import wins over add or edit; the `AddLog` call after a successful delete; and `AddLog` itself, which builds a new `UserLog` and fills in `UserId`, `EntryTime`, `ModuleId` and the action. These managers all mean the type in `SoldaFen.BO`, but they write only the bare name. That means resolution depends on which namespaces are imported and which types exist nearby. Probably a second `UserLog` is visible to this code, which makes the bare name ambiguous or binds it to the wrong type. I still need to confirm which type it is.

I will write `SoldaFen.BO.UserLog` out in full at every use: the enum values, the `AddLog` parameter types and the object construction. A using alias at the top of each file would be shorter. However, a type with the same name in an enclosing namespace can win over a using directive, so the alias might not fix the clash. Writing the full name works either way. The change must cover every manager that uses `UserLog`, including the milestone multi-row helper and the unit manager, not just the division manager, or some files will still fail. The enum members differ by file (`IMPORTED`, `ImportFromExcel`, `Import` and so on), and they stay as they are. Behaviour should not change at all. A test should confirm that the solution compiles and that add, edit, import and delete each still write a log entry with the same action id and remarks.